Two car tests in the city test class repeat the same setup word for word. Each loads the NPC test scene, turns off enemies and citizens, waits three seconds and grabs the first spawned car. That duplication makes the tests longer to read and easy to let drift apart. More car tests are coming, so the shared "city with one car" setup should be written once and reused.

Right now both AStoppedCarHonksAgainAfterItsHonkWasCancelled and CarBelow300HealthBurnsAndDiesFiveSecondsLater start the same way. They Load "Scene_NpcTest", switch off "Enemies" and "Citizens", find the CarSpawner, Wait(3f), then take Cars[0]. The only difference is which component they pull off that car: CarBehavior in one, Target in the other.

I'll pull the shared part into a small static helper that returns the first car's GameObject. Each test then calls GetComponent itself for whatever it needs. A generic helper over the component type would work too, but returning the GameObject is simpler and costs each caller only one call. One detail changes. The spawner lookup now happens after the wait instead of before it. This probably doesn't matter, since the spawner object should already be in the scene once it loads, but I'll keep it in mind if a test turns flaky. I'll give the helper a short doc comment so readers know it means "cars only, three seconds in, first spawned car." Test behaviour should stay exactly the same, and both tests should still pass unchanged. That is all the check I need. No new assertions are required for a refactor.